Some local variables in the settings view model that groups cameras by aspect ratio have vague names such as `dict`, and the focus-handling attached property has `uie`. This makes the code harder to read. The names should say what each variable holds, with behaviour left exactly as it is.

The camera-loading method creates `standardCameras` and `wideScreenCameras`. It then builds a dictionary keyed by `AspectRatios` that maps `Standard` and `Wide` to those lists, and adds each `cameraVM` into the entry for its `camAspect`. The dictionary is called `dict`, which says only what type it is, not what it is for. Renaming it to `camerasByAspect` makes its lookup purpose clear where it is declared and where it is used. The same clean-up applies to the key handler that fetches the window's focus thief and focuses it: `uie` becomes `focusThief`.

This is a rename only. The dictionary's entries, the key lookup and the add call keep the same logic. The rename must cover both the declaration and the single use, or the build breaks. Existing behaviour and any existing tests should stay unchanged. A compile and a quick run of camera enumeration is enough to check it.